The VAT menu page (frm_MenuIVA) carries its own copy of the journal-book flow behind btnLibroGiornale: the selection dialog, then either the journal or the first-entry book, looping until the dialog exits. The ledger button has the same problem. These copies already drift from the old launcher's handlers and must be kept in step by hand. The VAT page's journal, ledger and periodic VAT settlement buttons should run exactly the same flows as the launcher's cmdLibroGiornale, btnPartitario and cmdIVAPeriodica. Dialogs should still be owned by, and refresh, whichever form started them.

In MainForm the journal flow sits inside the OnEditInvoiceLinesClick handler for cmdLibroGiornale. It first calls ValidateItemCode and leaves before BeginStep if that fails. It then loops: it shows FrmRegContab5, exits when DialogResultCode is 3, refreshes, and opens either AccountOperationsForm or frmCausale5 depending on IsPrimaNotaMode. RunInvoiceWorkflow is a private instance sub. Both use Me as the form to refresh, and the journal flow also uses it as the dialog owner. Because the flows are tied to instance members, the VAT page cannot reach them, and that is why it carries a copy.

I'll move the journal body into a Friend Shared RunJournalBook that takes an owner Form. The cmdLibroGiornale handler becomes a one-line call passing Me. Every ShowDialog(Me) and Me.Refresh() becomes owner. RunInvoiceWorkflow gets the same treatment, its Me.Refresh() after fFatture closes becomes owner.Refresh(), and cmdIVAPeriodica passes Me. The print loop becomes a shared RunLedgerBook. Making these subs Shared means BeginStep and EndStep have to be Shared too. Instantiating a MainForm from the VAT page just to reach instance methods would be heavier, and would make the wrong form own the dialogs. Passing the owner keeps modality correct on both pages. Then OpenJournal on the VAT page collapses to Con_Menu, MainForm.RunJournalBook(Me), Menu_Exit.

I still need to check that nothing else in these bodies touches instance state, or they won't compile as Shared. The early exit in RunJournalBook still comes before BeginStep, so a refusal leaves without an EndStep, as the comment says. The VAT page has lost its own validator call, but the shared sub still makes it. Tests should confirm that a result of 3 ends the loop, that both branches open with the passed owner, and that the launcher and the VAT page behave the same way.